Several UI tests check which screen or panel was shown by digging through the recorded analytics events inline, each time with the same long query. The check should read as one short, shared expression, so the tests stay readable and the lookup lives in a single place.

Right now the car shop tests, and also the settings and free-coins tests, assert on the current panel by calling UnityEngine.Analytics.Analytics.Events.Last with a filter for events named "Screen", then reading Data["name"]. That exact expression appears wherever a test cares about the shown screen. It is noisy, and it ties every test to the shape of the analytics stub. If the event name or the data key ever changes, every copy has to be found and edited.

The Game test helper already has small wrappers like Start, Play and Label, so it is the natural home for a method that returns the last screen name. I'll add it there, with a System.Linq import for Last. Then I'll switch each inline assertion to call it. It returns object, matching what Data["name"] gives today, so Assert.Equal keeps the same comparison. As before, Last throws if no "Screen" event was recorded. Nothing in the tests' expectations changes. They should pass with the same panel names.